The brain's database context type has an unreadable name. It shows up wherever code opens a per-brain connection inside a using block, or holds one as a property or parameter. This file and others read poorly because of it, and it is hard to tell at a glance that these variables are the brain database context. The type should carry a clear, descriptive name everywhere it is declared or referenced, and behaviour should stay unchanged.

In this file, three methods each open a connection through the same factory call with brain as the argument. Each wraps it in a using block typed as the unreadable context type, and two then call a member on it. One reads a string value for a thoughtId and timestamp, one reads a nullable date for a thoughtId, and one passes the context on to a helper. The only problem is readability. The declared type name says nothing about what the object is. I rename it to BrainDatabaseContext and keep everything else as it is: the factory call, the using-based disposal, the early-return guards and the member calls.

I am not switching to var. Other files spell the type out, some fully qualified, and an explicit, meaningful type name is the point of the rename. The type's own declaration and every other reference need the new name too. That includes fully qualified uses in other namespaces, properties, method parameters such as SetConnection, and local variables in repositories. Some of these currently use a different unreadable spelling, and those probably refer to the same type, which I still need to confirm before changing them. Nothing changes at runtime, so a clean build is the real check. The existing tests for these read paths should still pass and show that lookups by thoughtId return the same results.